The Formatting group in the keyboard shortcuts list has no Bold entry, so users cannot find the bold shortcut in the overview even though it is a basic formatting command. Bold should be listed in the Formatting group like the other formatting shortcuts.

Right now the test takes the fourth group, ShortCutGroups[3], checks that its title is SHORTCUT_GROUP_FORMATTING and that its first shortcut is SHORTCUT_SUPERSCRIPT. It also asserts that no shortcut in that group has the title SHORTCUT_BOLD. That assertion locks in the missing Bold entry, and Bold should be listed there. The actual fix goes in whatever builds the shortcut groups, probably the same place Superscript is registered for Formatting. That code still needs a look.

I plan to keep Superscript first so the existing index-0 check stays valid, and append Bold with a non-empty Keys value. The Assert.All check already requires every shortcut to have non-empty keys. The check that group 6 is PARAGRAPH_FORMATTING should also keep passing, since I'm only adding an entry inside a group, not a new group. The DoesNotContain assertion then has to go. A positive check that Formatting contains a SHORTCUT_BOLD entry would pin the new behaviour down.